While an episode's media is downloading, its row in the article list doesn't offer Cancel or show the queued or downloading icon. It looks as if nothing is happening, and the user cannot stop the download from the list. The list should reflect a running download of the episode's media.

The podcast tests should also cover what users rely on: a finished download appears in the Now Playing bundle, an automatic update downloads media when the policy says so, and disk cleanup keeps exactly the number of recent podcasts the policy allows.

In the article list view, the branch that decides whether an item is being downloaded asks `MC_RunQ.isURIDownloading(article.Link)`. It then asks `isURIQueued(article.Link)` to pick the queued or downloading icon. But downloads are scheduled by media address: `MC_RunQ.ScheduleDownLoad(episode.MediaLink, ...)`, and the tests wait on `isURIDownloading(episode.MediaLink)`. So the lookup by the article's page link probably never matches. The row never gets `ArticleItemAction.Cancel` or icons 4/5 (audio) and 8/9 (other). The fix is to key both checks on `article.MediaLink`, matching how the run queue is keyed. I could instead make the run queue also accept article links, but that would mean two keys for one download. The view is simply asking with the wrong one.

To pin this down, the download test has to observe the list while the download is still in flight, and that is the hard part. The test server probably holds requests while its `State` object is locked, so I schedule the download inside `lock (server.State)`. Inside that lock I assert that `GetArticleItemInfo(episode).Action` is Cancel, and only then release the lock and wait for the download to finish. An episode file left over from an earlier run would defeat this. So I add an `Episode()` helper that loads channel "12", takes the first article and deletes its media path with `MC_StorageManager.SafeDelete` before the download is scheduled.

The existing Now Playing check only looks at `DataCache`. I want it to go through the UI the user sees. I build the main form from `MC_MainForm.GetInitializationData()`, size it to the primary screen and show it, then call `LoadNowPlayingList` on the bundle view. I find the `MC_ArticleListView` among its controls and assert that its items contain the article. That needs `System.Windows.Forms` in the test file, and I dispose the form with `using` so it does not leak into later tests.

For auto update, `Update` takes a flag that is passed as the third argument of `MC_RunQ.ScheduleUpdate`, so a test can run the update as the auto updater would. I still need to confirm that overload exists and that it honours the download policy.

The new test sets policy "0" to download automatically and computes the expected store path with `DataTools.MakeStoreFilePathWithBase` under `PodDir`. It deletes that file, runs the update and waits until the file exists and no download is running. Passing "" to `isURIDownloading` probably means "any download", but that needs a check. Then it looks the article up in Now Playing by media path.

Cleanup is checked at the boundary. With `MemoryQuota` at 0 and `KeepRecentPodcastsCount` at 1, `DiskCleanup` must keep the file. With the count at 0, it must delete the file and drop the article from Now Playing. That shows the count, not just the quota, decides.

The policy objects are shared with every other test. So a `finally` block puts back Manually, 80 and 2, which are probably the defaults, and I should confirm them against the stored policy. If one assertion fails, later tests should not inherit automatic downloads or a zero quota.